Copy, move and upload requests fail when the destination file has no extension, such as "README" or "Makefile". The server throws an out-of-range error while splitting the path into name and extension, before any file work starts. A dot in a folder name but not in the file name ("C:\data.v2\notes") causes a wrong split, so a renamed retry copy lands in the wrong place. These paths should work, with an empty extension when the file name has none. Uploads should also check access rights according to whether the target file already exists.

Three operations use the same pattern. Two take a source and a destination; the third works on one path and has an upload rights check. Each builds the full path with GetFullPath, then splits it into destName and destExt on LastIndexOf('.') so that retry can make alternate names. With no dot, LastIndexOf returns -1 and Substring(0, -1) throws, which an old comment in the first method warns about. Worse, the dot is searched across the whole path, so a dot in a parent folder becomes the "extension" and the name is cut inside the directory part.

The fix is to accept the dot only if it sits after the last backslash. I compute the dot index, and if it is not greater than LastIndexOf('\\') I set it to the string length, so destName is the full path and destExt is empty. This one comparison covers both no-dot cases. If neither character is present, both indexes are -1 and -1 <= -1 still falls back to the length. I keep it inline in each of the three places to match how the code is written. Path.GetExtension is an option, but its treatment of trailing dots and separators differs slightly, and I want the behaviour exact. I only check backslashes because GetFullPath probably normalises to them; that still needs a look. A dotfile like ".env" keeps ".env" as the extension, and "name." gives ".", both as before.

The upload check needs to know whether the file is being created or overwritten. So I pass File.Exists(fullPath) to UploadRights.Demand, and the Demand signature and its rule for the two cases must change to match. Tests should cover an extensionless destination, a dotted folder with an extensionless file, a normal "file.txt", and the retry names each produces. They should also check that Demand passes or fails correctly for new and existing files.